The code-generation helpers in the source generator's Common.Helpers namespace alias Roslyn's SyntaxFactory as "por" and SyntaxKind as "K". Those names mean nothing to anyone reading the file. Every builder call is prefixed with them, so the helpers are hard to scan and look different from ordinary Roslyn code. The wanted outcome is that these helpers read clearly, with aliases that plainly say which Roslyn type they stand for. The emitted C# must not change at all. Readability matters here because these helpers are the shared base for generating the Java interop proxies.

CodeGenHelpers is a small static class of Roslyn syntax builders. It builds a string-literal argument and an argument that reads ".Value" off a lazy field. It also builds Lazy<T> generic names, field declarations with optional nullability and caller-supplied modifier kinds, an EditorBrowsable(Never) attribute list, and a simple one-argument generic name. Every factory call goes through two using aliases, "por" for Microsoft.CodeAnalysis.CSharp.SyntaxFactory and "K" for Microsoft.CodeAnalysis.CSharp.SyntaxKind. The logic is fine. The trouble is that "por" is opaque, its meaning is unclear, and "K" is too terse to say it is an enum of syntax kinds. Anyone reading a nested builder like the EditorBrowsable attribute has to look back at the usings to decode it.

I am renaming the aliases to SF and SK, short for SyntaxFactory and SyntaxKind. That keeps the deeply nested calls compact while making the origin obvious. A using static import of SyntaxFactory would be shorter still. But it puts names like Argument, Token, Literal and IdentifierName straight into scope, where they can blur with CommonNames members and local names. It also hides which calls are factory calls, so I prefer a qualified alias. Spelling out SyntaxFactory in full is the other option, but it would make the one-line expression-bodied helpers sprawl badly.

The rename touches every call site in the file. That includes the GenerateFieldDeclaration signature, whose params array changes from K[] to SK[]. Because an alias is resolved at compile time to the same SyntaxKind type, the parameter type does not change for callers. Any caller passing SyntaxKind values, under whatever alias it uses in its own file, keeps compiling. Aliases are file-scoped, so other files that happen to use "por" or "K" are unaffected. Still, it is worth a quick search to see whether they should move to the same names for consistency.

There are also some nearby cleanups I want to make alongside this:
- In MethodOverloadingHelpers, the constant _indentifierNameMaxByteLength is misspelled. I'll rename it to _identifierNameMaxByteLength and update its one comparison against the encoded byte count, keeping the 1023 value and the <= check.
- In the generator's method switch, the locals hasOverloadedJniMethod and hasOverloadedPanamaMethod hold the result of HashSet.Add. That result is true when the name is new, which is the opposite of "overloaded". I'll rename them shouldGenerateJniField and shouldGeneratePanamaField so the names match what they mean. The values passed to GenerateMethod stay the same.
- In DtosFactory, the isStatic local goes, a methodsSyntax parameter becomes methodSyntax, and the paramDtos temporary is returned directly. None of these alter behavior.

Edge cases are few, because nothing semantic moves. The nullable branch in GenerateFieldDeclaration still compares shouldBeNullable to false and wraps in NullableType otherwise. The attribute and member-access strings stay byte-for-byte identical. The modifier projection still maps each kind through Token. The one real risk is a missed occurrence. But a stray "por." or "K." would fail to compile once the old aliases are gone, so the compiler catches it.

As for testing, the existing generator snapshot or output tests should pass unchanged, and that is the point. The generated source for JNI-only, Panama-only and mixed proxies must match exactly before and after. If no such test pins the emitted text for a field declaration with modifiers and nullability, or for the EditorBrowsable attribute, it is worth adding one that renders these helpers to a normalized string and compares. A test on method-name encoding right at the 1023-byte boundary would also guard the renamed constant.